Keyed float parameters (the time-valued ones) of a plug-in get no row in the parameter window, and the Graph window stays empty, so their key frames cannot be seen or edited. Each such parameter should appear in the parameter window as a labelled button filled with its curve's colour, and clicking it should let the user pick a new colour. Its curve should also appear in the Graph window under its plug-in. Keys added, moved or deleted there should go into the parameter, mark the emitter modified, and be saved and opened with the emitter.

Right now the control builder's switch on `ParameterClass.ParameterType` handles Int, Float, String, TextureName, Bool and the other plain types, but it has no case for TimeFloat, so a keyed parameter never gets a control. The Graph window can now take a curve through `Add_Parameter`, and `PEParameterKeyData` reads and writes the native keys. What is missing is the hook that sends each keyed parameter there as the parameter window builds its rows.

I add a TimeFloat case that calls a new `Make_Keyed_Float_Parameter_Control`. The shared `Make_Button_Parameter_Control` already makes the label, the button, the tooltip and the mapping from data to UI, and it returns the button. So I reuse it, set the button's `BackColor` from `param_wrapper.GetUIColor()` so it shows the curve colour, and pass a keyed-float click handler on the panel that opens the colour picker. Then I call `GraphWindow.Add_Parameter`. Doing that in the same place as the row keeps the graph in step with the rows being built. `Clear_Controls` on the graph window now removes the curves, and it probably runs when the parameter window rebuilds, so curves shouldn't pile up. I still need to check that it is really called on every rebuild.

The button width is set to 60 only for Color and 22 for everything else. That is too narrow for a colour swatch, so I flip the test so that only Vector3 keeps 22. This assumes Color and Vector3 are the only other callers of the helper. I should check that before relying on it, because any other caller would get wider too.

The click handler and `GetUIColor` live on the panel and the wrapper, so they must exist there and agree on where the colour is stored. A test should pin down a few things. Showing a plug-in with a keyed parameter puts one curve on the graph whose points match the native keys. Picking blue through the button updates the curve's colour. Adding or moving a key on the graph changes the native keys. The keys also survive a save and reopen.